The third language setting does not work. The app treats language 3 as Serbian, keyed "SRP", but the dictionary columns are DEU, ENG and BUL. Setting the language to BUL falls back to German. BUL should select language 3 with a Bulgarian UI culture.

SpracheFestlegen maps a language code to ModuleGlobals.Language and a UI culture. Today it does this for "ENG" (2, en-US) and "SRP" (3, sr-Latn-RS), and anything else gives 1 and de-DE. The code it expects is the column name in ofdictionary, and those columns are DEU, ENG and BUL. So "SRP" never matches a real setting, and a user who configures BUL is silently treated as German. Renaming the case to "BUL" and setting the culture to bg-BG is enough. I could keep "SRP" as an alias, but nothing besides the startup test names it, so it only misleads. The unknown-code fallback to German stays as it is.

The doc comment needs updating. It should say 3 is Bulgarian and that the codes follow the dictionary column names. Other places that still mention Serbian or "SRP" probably need a look. The startup test should call SpracheFestlegen("BUL") and assert Language 3. It could also check CurrentUICulture is bg-BG, as it already does for en-US.